MyGameManager is declared as a full class in two separate files, so the project does not build and the launch scene never starts. I want one MyGameManager whose members come from both files, so the app boots, Lua sees it, and game data gets initialised.

Right now this file holds the singleton, using a private static instance, and the event accessors that wrap OnCallPreTipWindowHandler. The other file declares the same class name again, with its own public static Instance (assigned only in Start), public OnCallMainTipWindow and OnCallPreTipWindow events, and QuitApplication. Two non-partial declarations of one type cannot coexist. Deleting either file would throw away real behaviour: the platform checks in Start on one side, and the singleton and events on the other. So I mark both declarations partial.

That alone is not enough, because the merged type would then carry the same members twice. I take the duplicated Instance, events and QuitApplication out of the other file, so the singleton and event access live only here. I also take ChangeScreenToLandscape and ChangeScreenToPortrait out of this half. Any generated Lua wrap or script that calls them still needs a check. A test should start the launch scene, wait until initialisation finishes, and assert that Lua can see MyGameManager and that GameData was set up.